After the electric circuit type settings dialog is confirmed, the entity tree panel only refreshes its circuit-type part, so other parts of the panel can show stale information. The dialog is also owned by the command object instead of the main window. The whole panel should refresh, and the dialog should belong to the main application window.

When OK is pressed in the circuit type dialog, the code saves CircuitTypeSetting into the document settings, calls FlushUpdateEntities, and then calls EntityTreePanel.UpdateElectricCircuitTypeSetting. That refresh is narrow. Flushing entity updates can change more of what the tree shows than the circuit-type entries, so I want EntityTreePanel.UpdatePanel to rebuild everything at once. I still need to check that UpdatePanel also covers what the narrow method refreshed. The size-saving step after the dialog runs whatever the result, so Cancel is unaffected.

In OnStart, CircuitTypeSettingConfigure is passed the command itself as the owner. A command is not a window, so the dialog gets no proper parent, and its centering and modality can go wrong. Passing Application.MainForm fixes that. A test should confirm that after OK the whole tree reflects the new settings, that Cancel neither saves nor refreshes, and that the dialog opens over the main form.